Our range comparer for strings ignores numbers that sit past the end of the shorter string, and it cannot order a value that has only one number, such as "800", against a range like "700-900". Such pairs come out as undecided. A lone number should count as a range from itself to itself, so those strings sort sensibly.

Right now the loop runs only up to Math.Min(xDoubles.length, yDoubles.length). Any number past the shorter side is never read. It collects xDouble1/xDouble2 and yDouble1/yDouble2 from the entries whose Item1 is true. When a side yields fewer than two numbers, the comparison falls through to return 0. So "800" can never be ordered, and a range whose second number sits past the shorter string's length is lost as well.

I will scan to Math.Max of the two lengths. Each side's entries get bounds-checked with i < xDoubles.length or i < yDoubles.length, so the shorter one isn't indexed past its end. I will also run one extra step at i == length. At that step a missing second value takes the first one, which turns "800" into 800-800. I prefer this to special-casing single numbers after the loop, because it keeps the fill-in next to the collection logic. A side with no number at all still leaves both values null. Probably the later checks then still give 0, but I need to check that the comparison code handles a null pair cleanly. The trailing comment also has to change. Tests should cover "800" against "700-900", two single numbers, strings of unequal length where the second number lies past the shorter one, and a string with no digits, which should still give 0.